In the battle flow tests, the Play helper switches the host to unpaced frames and never switches it back. Pages reached after a battle then wait on server answers that worker threads decode while frames race on, so those later steps time out or fail. Play should restore real-time pacing once it finishes.

Play sets Host.RealTime to false so the battle can be stepped through quickly. It returns MyPageTests.Run directly, so nothing resets the flag afterwards. Every step that runs after a battle inherits unpaced frames. Those later pages wait for the server's answers, which worker threads decode, and the frame budget probably runs out before the decoding finishes. Tests that chain a battle with later page checks probably fail for that reason, not because of anything wrong in the game.

I keep the result of Run in a local, set Host.RealTime back to true, and then return that result. I restore it unconditionally, not only on success, because a failed Play should not leave the next test unpaced either. Callers that set RealTime themselves probably need no change, but I should check that none depend on frames staying unpaced after Play. A test should show that a page loaded after a battle receives its server data within its wait.